Several node test classes each carry their own private helper that queues inspector input (a label and a value, or null for a button press), draws the node's inspector once, and then views the node on the canvas. The copies differ in how they take input: one takes a single label and value, one a flat object array of alternating pairs, one a tuple array without viewing. That duplication drifts and makes tests harder to read. I want one shared way for tests to drive a node's inspector, optionally followed by viewing the node, so each test file stops re-declaring it.

Right now the import/convert node tests have a static Inspect(canvas, node, label, value) that calls Host.Queue once, runs node.RootDrawNodeInspector through Host.RunGUI, and returns canvas.View(node). The attribute tests have a near copy that takes params object[] and casts every other element to string, which is fragile because a miscount silently pairs the wrong things. The utility tests have Gui(node, params (string, object)[]) that only draws the inspector and leaves viewing to the caller. They share the same queue-and-draw steps, so they belong next to View in the shared test extensions.

I'll add a BaseNode.Inspect extension taking params (string, object)[], where null means a press, and let View on Procedural3DCanvas take the same optional params. View only draws the inspector when input is non-empty, so existing calls like canvas.View(node) keep doing what they did: set the view node through NodeEditorCallbacks.OnSetViewNode, run TraverseAll and return GetResult. Folding input into View is better than keeping a separate "inspect then view" helper, because nearly every call site views right after inspecting. Tuples are better than the flat object array because the compiler checks the pairing. I'll also add a canvas-level Inspect that draws DrawNodeInspector in a fixed Rect, so canvas panel tests have a matching entry point.

In this file, the single-value calls become canvas.View(node, ("Mesh", mesh)). The presses "Fuse nearby points", "Fast fuse" and "Close Line" become tuples with a null value. The casts to MeshData and LineData stay as they are. The attribute and utility test classes drop their local helpers too: Gui turns into node.Inspect, and the flat argument lists become tuples. Order matters in the random-vector case, where x, y and z repeat for min and max. The loop queues the pairs in the order given, so that still works.

No new test is needed. The existing assertions, such as four vertices after reliable fusing, five after fast fusing, and the closed line indices 0, 1, 0, already pin down that queued input reaches the inspector before the canvas is computed.